The tests never launch the real program. They stand up a connectivity center of their own on 3908 and treat it as Program.Main's. We want a test that runs the actual program and checks two things: its console answers, and its center hands one node's peers to another node of the same coin.

Right now `P2PTests.Center` is a public `MyTcpListener` on 3908, the same port that Program.Main fires its center up on. `CheckIn` also connects to 3908. One coin test reaches into `P2PTests.Center` to seed peers. Once a test starts the real program as a separate process, that program binds 3908 too. Test classes probably run in parallel, so the two listeners would clash. The P2P tests would then either fail to bind or talk to the wrong center. Keeping one shared in-process center on 3908 would avoid the clash, but it would never exercise Main. So I'm giving the P2P tests a private center on 3918, and `CheckIn` will connect there instead.

Making `Center` private means the coin tests that seeded it no longer compile. The refresh-and-add-peers behaviour they covered is what the new program test checks end to end, so those tests can go. Nodes started by `Node.Start` probably check in on 3908, which is how the second node reaches the real program. The program test also launches `dotnet` before anything touches `Node`. Because of that, the geth stub has to be on PATH earlier than `Node`'s static constructor would put it, and that still needs a look. The tests should pin down that the P2P check-ins keep working on 3918 while the program holds 3908.